The cube control's row-level sort validation and its Refresh method are hard to follow. Conditions are stored in numbered boolean temporaries and then tested in negated form, so a reader has to invert each one mentally to see when a sort is validated or reset. I want these checks rewritten to read directly, with behaviour left exactly as it is, so the code can be maintained safely.

Right now the validation for `_RowLevels[1]` computes `flag3` as "FieldName length ≤ 0 or SortDataColumnKey length ≤ 0" and then enters the block on `!flag3`. Inside, `flag4` tests whether `PerformanceKey.Code` is empty, and in that case it shows the message and returns false. `flag5` tests whether `_CubeTable.Columns` lacks the sort key, and in that case it calls `ResetSort()`. Level 2 follows the same pattern with `flag6` and `flag7`. `Refresh` copies `_ReportOK` into `flag` only to test `!flag`. Nothing else uses these temporaries, so I can inline each one.

The risk is in the negations. By De Morgan, `!(a ≤ 0 || b ≤ 0)` is `a > 0 && b > 0`, and `!(len ≤ 0)` is `len > 0`. Lengths are never negative, so each condition keeps its exact meaning, including the empty-string case. Short-circuiting stays the same too: if `FieldName` is empty, `SortDataColumnKey` is not evaluated, just as before. The early `return false` and the message call stay in place. The level-0 block above probably uses the same style and may deserve the same treatment. Since this is a pure refactor, a useful test checks four things: an empty sort key skips validation, a missing performance code returns false, an absent column triggers the reset, and `Refresh` returns early when `_ReportOK` is false.